The method that adds driving and transit distances to shifts makes the caller dig through raw Distance Matrix JSON for each element: it checks the status and pulls the distance and duration text separately for each travel mode. Each element is also copied so it stays usable after the response document is disposed. I want the JSON handling kept in one place so the shift loop only assigns values. The results must stay the same: an element that is OK fills both fields, and one that isn't fills neither.

At the moment `DistanceMatrix` parses the response, takes the elements of the first row and clones each one into a `JsonElement[]`. The clone is needed because the `JsonDocument` is disposed when the method returns. The loop over `shifts` then repeats the same logic for `driving` and `transit`: check `status == "OK"`, then read `distance.text` and `duration.text`. That repetition, and the JSON shape leaking into the caller, is what I want to remove.

I'll have `DistanceMatrix` map each element to a `(string? Distance, string? Duration)` pair while the document is still open. OK elements give the two text values, and any other status gives `(null, null)`. Because strings are pulled out before disposal, the cloning goes away. The loop then becomes two tuple deconstructions per shift. I chose a tuple over a small result type because the pair only lives between these two methods. I'm updating the comment on `DistanceMatrix` to say that a non-OK status gives no distance or duration.

There is one behavioural nuance. Before, a non-OK element left the shift's fields untouched. Now it writes null into them. That only matters if a shift can arrive with those properties already set, which is probably not the case since they look like outputs of this method, but I should check where `ShiftInfoWithDistance` is built. The ordering assumption is unchanged: element i still belongs to shift i. A test should check three things for both modes using a stubbed HTTP response. First, an OK element fills the matching pair of properties. Second, a non-OK element, such as NOT_FOUND, leaves both null. Third, mixed statuses in one response land on the right shifts by index.